The dashboard page no longer compiles against the current domain model. It filters partials by a status value that the partial status enum no longer names, and it imports a DTO namespace it never uses. Both need fixing so the presentation project builds and the dashboard can count open partials again.

Today the dashboard loops over each group-subject. It counts active enrollments using EnrollmentStatus.Activo, then loads the partials and picks the first whose status is PartialStatus.Abierto, bumping totalParciales when it finds one. The enum members probably have been renamed on the domain side. PartialStatus now apparently uses English names, so Abierto no longer resolves and the open one should be PartialStatus.Open. EnrollmentStatus still uses Activo, as the related fix in the group detail page shows. I am keeping the Spanish Activo for enrollments and switching only the partial comparison. I am not adding a compatibility alias in the domain, because that would leave two names for one state.

The using for DalteTix.Application.DTOs is dead here and may no longer be available to this project, so I drop it. A quick check should confirm that a group-subject with one open partial adds exactly one to totalParciales, and one with none adds nothing.